The demo program walks through a menu scene and a level scene and prints what happens, but it never touches the EGUI widgets. Nobody can see from it how a GUI manager, its skins and animations, and the elements under it behave together, or what a button does when the mouse moves over it, presses it and releases it. I want a third walkthrough that builds a small GUI (a panel holding a title label and a button that loads a level) and prints, step by step, what the button shows as the mouse hovers, the hover animation plays, and the button is pressed and clicked.

Today the entry point runs MenuScene and then LevelScene. Each builds its objects by hand, advances time with Frame and prints the state it cares about to the console. There is a Blank helper that makes a named texture, and the scenes report by name what is on screen. None of this reaches EGUI, so I'll add a third scene after LevelScene and call it from the entry point. It starts with Host.Clear so the objects left by the earlier scenes don't get in the way.

EGUI needs more setup than the trigger scenes did. The manager has to hold its elementSkins and animations before it wakes, so I create its object inactive, fill those in and only then activate it. Elements follow the same pattern. Each is made inactive, parented, given a starting sprite and an elementSkin that carries only its ElementType, and activated only once everything is wired. My guess is that an element with a type-only skin takes the manager's skin of that type, which is exactly what I want the scene to show. I'll have to confirm that against EGUI_Element when I write it. I turn on title, play and panel last, after all three are set up. Since the panel is the parent of the other two, their awake work should happen in the same step as the panel's.

For the skins, the simplest readable option is a small helper that builds a StateAppearance from a Blank texture via Sprite.Create. A second helper fills all six states of a skin for a type, naming each sprite after the type and the state, like "Button hover". The printed sprite name then tells the reader directly which state is showing, so I don't need to explain it. A third helper, Describe, prints an element's current sprite name, its local scale and its SpriteRenderer colour. That covers the three things the states and animations change.

Only the button skin gets a hover animation and a hover sound. The manager gets one HoverIn animation with two keys: one at 0.2 s with scale 1.5, and a default AnimationKey. I step Frame by 0.1 twice and describe the button after each step, so the output shows the animation partway through and then at the end of its key time. I'm not going to assume what the default key's values mean for the starting pose. The printed scale will show that. The title label gets a TextMesh child, text, a font and a size. I print GetText together with the TextMesh's font name and size, which checks that the label carries its settings through to the mesh.

The mouse is driven by SendMessage: OnMouseEnter, then OnMouseDown, then OnMouseUpAsButton. The button is set to ButtonAction.LoadLevel with parameter "level1", so the last message should end in a level load. Whatever the host prints for that becomes the scene's final line. One edge case is sending messages to the button before the manager has applied skins. Activating everything and running the first frame before any mouse message avoids that.

The walkthrough is a demonstration, not an assertion. The matching tests should pin down the behaviour it shows: an element picks up its state sprite from the skin, hover swaps to the hover sprite and starts the HoverIn animation, the animation's scale at intermediate and final times, pressing shows the pressed sprite, a click runs the button's action, and the label pushes its text, font and size to its TextMesh.